When a controller reports no serial ports (an empty or missing list), the port map (comListJToken) never gets built and stays null, so adding serial settings fails. A controller without ports should still work. Its serial settings should simply be added without a DataId, the same way as a setting whose port type the controller lacks.

Right now comListJToken is only set inside the check that comPortJArray is non-null and has entries. That check fills dic by port type and then turns it into a JObject. If the controller returns nothing, the step runs without error but comListJToken stays null. Later code that reads this map probably fails on the null, or at least treats it oddly. I could add null checks wherever comListJToken is used, but the simpler fix is to always build it from dic. When the list is empty, dic is empty, so the map is an empty object. A lookup then misses, exactly as it does for a port type the controller doesn't have. That path already gives a setting with no DataId.

I'm moving the JObject.FromObject call to after the if-block and updating the comment to match. The same null-when-empty pattern exists in another service, where comPortObject gets the same treatment, so both should change together. Tests should cover two cases, a null port array and an empty one. Both should end up adding every serial setting with no DataId rather than throwing, and a normal list should still map port types to IDs as before.